The player keyboard input code carries clutter that hides what it does. A boolean that is always true guards the player-one branch. The pressed-key loop treats each key as an int and then casts it back to Keys just to get its name. Clean this up without changing behaviour, so that it matches the rest of the tidy-up in the project.

For player one, the input handling sets a local playerOK to true and then tests `playerOK && m_PlayerNumber == PlayerIndex.One`. Since playerOK is never false, the condition reduces to the PlayerIndex check. I'll drop the variable and test m_PlayerNumber directly. Further down, the loop iterates `GetPressedKeys()` as int and calls `keyPressed(((Keys)element).ToString())`. That works only because foreach inserts an explicit cast from the enum to int, and the value is cast straight back. Typing the loop variable as Keys removes both conversions, and keyPressed still gets the same enum name string.

There are no edge cases here. Both forms give the same names, and the branch condition is logically identical. The other files in the same clean-up do similar redundant-cast and dead-variable removals, and no callers change. A check should confirm that pressing keys as player one still sends the same names to keyPressed, and that other player indexes still skip this block.